The payroll pages carry inline comments tagged with bare reference numbers such as "#2", "#71", "#157", "#250" and "#96". These tags point to a tracker or numbering scheme that readers of the code can't look up, so they add noise without adding meaning. The request is to strip these numeric tags from comments across the payroll pages, starting with the bank-transfer page in the Payroll3 namespace. The explanatory text stays as written, and no behaviour changes, so the comments read cleanly on their own.

The Payroll3 page has three comments with numeric tags. One is the permission comment above the PermissionGate.CanEdit("payroll") check, marked "🔒 #2". Another is the note about moving the default bank transfer into the async Loaded handler, which ends with "(await فور الفتح #157)". The third is the note above the bank_accounts query in LoadBanks, marked "🔒 #71". The Arabic explanation in each one is useful. The number is not, because nothing in the code lets a reader resolve it.

I only remove the "#N" token and any dash or colon right after it. Everything else stays, including the 🔒 marker and the surrounding words, so the meaning of each comment is unchanged. That includes the parenthetical in the Loaded note, which keeps "await فور الفتح" and only loses the number. I could rewrite the comments more fully while I'm here, but that widens the change and risks drifting from what they currently describe. I'm not touching any code tokens. The CanEdit/DenyAndClose guard, the ApplyToButtons hook, CompanyBankDefault.ApplyAsync and the bank_accounts SELECT all stay exactly as they are.

The same cleanup applies to the other payroll pages. The Payroll4 summary, tax, bank and register pages have tags #96, #68, #24, #26 and #18. The Payroll5 end-of-service page has several "#250" tags. I'll handle those in the same pass so the convention is consistent. Since only comments change, there is no runtime behaviour to test. The check is that the project still builds and that a search for "#<digits>" in payroll comments comes back empty, without catching real code such as interpolated strings or preprocessor lines.